The test helper that builds an article through frmArticulos creates a new category, location, supplier and, when no warehouse is given, a new warehouse on every call. Tests that need several articles therefore fill the database with throwaway rows and spend time driving the admin screens over and over. The helper also always saves the article as TIPO "A", so a purchase-type article ("C") cannot be set up through it. Articles made this way should share those supporting records within a run, and a caller should be able to choose the article type.

Today `Given.Article` begins by calling `Category()`, `Location()` and `Given.Supplier()`. It also calls `Warehouse()` whenever `warehouseId` is zero. Each of these goes through its own screens, frmAdmin → frmCat in the case of the category, and saves a new row. The form is then filled with `cmbtip.SelectedValue = "A"` fixed in place. The cost is four extra screen round-trips per article when no warehouse is passed. None of the tests use those records for anything except filling the combos. The fixed "A" also makes it impossible to build a purchase-side article with this helper.

I will keep the ids in private shared fields on `Given`: `articleCategory`, `articleLocation`, `articleWarehouse` and `articleSupplier`. The supplier id is a string, since the existing code assigns the result of `Supplier()` to `cmbPro.SelectedValue`. I fill them lazily the first time `articleCategory` is still zero, so they are made once per run. I considered caching each value on its own, but these four are only ever needed together, and a single guard is simpler. Category ids come from `CATEGORIA.ID` and should never be zero, so zero works as the "not yet made" marker. A caller that passes `warehouseId` still gets that warehouse. A caller that passes nothing now gets the shared default instead of a new one each time.

Sharing has a cost. Articles from different calls now have the same default warehouse unless one is passed. A test that counts rows per warehouse, or expects an empty warehouse, has to create its own with `Given.Warehouse()` and pass it in. The new StockTests creation test already does this: it builds its own category, location, supplier and warehouse and drives the form directly, because it checks those exact ids. I still want to look over the other callers of `Article` to see whether any depend on a warehouse of their own. The cache lives in shared fields, so it also outlives a database reset within the same process. If the fixtures ever rebuild the database between tests, the stored ids could point at rows that no longer exist. I need to check how the fixture handles this.

For the type I am adding `Optional tipo As String = "A"` at the end of the parameter list. Existing positional and named calls keep working, and the default behaviour does not change. The value goes straight into `cmbtip.SelectedValue`, so it must be one of the values that combo is bound to. I will update the doc comment to describe the "A"/"C" choice and the once-per-run records.

While I am in the file, I will tighten the neighbouring doc comments. `GoodsEntry` should say the line is identified by code. `OpenStock` should name Button19 and Button18. `TypeIntoCell` should describe the current-cell and edit sequence it actually performs. These are wording changes only. Alongside this, the message-box handling in Ui has to pick buttons by their text, because under Mono the buttons carry no DialogResult. That matters for save confirmations in these flows.

A test should check three things. Two calls to `Article` without a warehouse produce articles with the same `ALMACEN_DEFAULT` and `ID_CAT`. Passing `warehouseId` still puts the first `ARTICULO_DETALLE` row in that warehouse. Passing `tipo:="C"` stores "C" in `ARTICULO.TIPO`. The existing browser test, which creates an article with stock 5 and minimum 1, should keep passing against the shared records.